The camera stack helpers on CameraExport (adding, removing, clearing and listing stacked cameras on a UniversalAdditionalCameraData) do not work. Each call goes to the native runtime with an empty method handle, because the handle fields they read are never filled in. So camera stacking from managed code is broken or crashes, and game code that uses these helpers cannot build overlay camera setups. The handles should point to the real native methods before first use. Then every helper should reach its native counterpart with the same signatures and call sites as before.

Today CameraExport declares four static readonly IntPtr fields, one each for AddCameraStack, RemoveCameraStack, ClearCameraStack and GetCameraStacks. The methods below read these handles and pass them into the native invoke. Nothing in the class ever assigns them, and the doc comment says so plainly. Every call therefore hands the runtime a zero method handle. At best that does nothing, and more likely it faults inside the native call.

Because the fields are static readonly, a static constructor is the natural place to assign them. It runs once, before any of the methods that read the fields, so every call sees resolved handles. Lazily resolving inside each method would spread the lookup over four call sites and would need the readonly removed, so I'd rather not. In the constructor I need the native class pointer for "CameraExport" in the "MonoGame.ScriptFramework" namespace. I run il2cpp_runtime_class_init on it so the native type's own static state is ready. Then I look up each method by name and parameter count: two for Add and Remove, one for Clear and GetCameraStacks. None of these names is overloaded at those arities in the naming scheme here, so a name-plus-count lookup should be unambiguous. That is still worth confirming against the native class.

I don't know which native assembly holds the class, so I'd rather not hard-code an image name. A small private helper can walk every assembly in the current domain and call il2cpp_class_from_name on each image. It returns the first non-zero class, or IntPtr.Zero if none matches. The edge case is a failed lookup. The class pointer would then be zero, and class init plus the method lookups would run against a null class. I probably should check that il2cpp_runtime_class_init and the method lookup tolerate that, or at least that a zero handle fails clearly rather than silently. Also, the helper uses pointer arithmetic over the assembly array, so it has to be unsafe.

A test should load the game, touch CameraExport, and assert that all four handles are non-zero. It should then add a camera to a stack, see it in GetCameraStacks, remove it, and confirm ClearCameraStack empties the list.